When an object is unlocked without a transaction, the method always logs a warning that the user could not release the lock and returns false, even when the unlock worked. Callers see a spurious failure and the log fills with false warnings. It should report the real outcome.

Right now, once the early return for `alreadyWasLocked` is passed, the method calls `dataManager.Unlock(objectId, userData.ID, transaction)` and keeps the result in `unlocked`. The transactional branch checks that result and throws on failure. The non-transactional `else` branch ignores it completely: it writes the "не смог снять блокировку" warning and returns false every time. The comment above even admits this ("even when Unlock succeeded"), so the behaviour is known. It is wrong, though, because callers relying on the return value treat every successful unlock as a failure.

The fix stays inside the `else` branch. I warn only when `unlocked` is false and return `unlocked` itself, so success now returns true. The transactional path is unchanged, and the comment gets reworded so it no longer describes the bug. The callers of this method without a transaction probably need a look, since some may have adapted to the constant false. A test should run the non-transactional path with `Unlock` returning true and expect true and no warning. With `Unlock` returning false, it should expect false and exactly one warning.